The history viewer's sorting and row-marking behaviour has no automated coverage. The existing viewer tests cover searching, but nothing checks that sorting from the aggregate left menu orders rows by path or by status and can go back to file order. Nothing checks that held rows can be marked deleted and restored, or that select-all and select-none work. I want tests for these paths that run against their own viewer instance, so the outcome does not depend on the order in which other test classes run or on what they did to the shared grid.

The test file already has a `View_Started` fixture that the search tests use through `IClassFixture`. It exposes a `Key` helper for sending keystrokes, plus `Home`, `Gone` and `Form`. The rows live in `dtHistory_Data`, with `dtHistory_Data_Use_Entry` as the count in use. Sorting and marking both change that shared array, so the new tests go in a separate class with their own fixture instance. That way their changes do not leak into `View_Search_Tests` and theirs do not leak in here.

Sorting is triggered by Alt+S, which probably opens a `History_Aggregate_Left_Menu_Form` dialog. The existing `Dialog_Answers` helper can answer that dialog by finding a button by name and clicking it, so a small `Sort` wrapper takes the button name. I use the menu buttons numbered 001 for path, 004 for status and 005 for back to file order; I should confirm those mappings in the form. The toggle direction is not something I want to depend on, so the checks accept either ascending or descending. Paths go through `LCase` and are compared ordinally. Status is compared as characters. The return to file order is checked by requiring the `Entry` column to equal the original entries sorted, which tolerates the original not already being in entry order.

For marking, I use the `Gone` path from the fixture, which is probably a file removed after the history was written, so its row starts as "H". Shift+H should set it to "D" and Shift+J should put it back to "H". I look the row up by path after each key, because sorting in the other test of this class may have moved it. Shift+C should select every grid row, checked as `SelectedRows.Count` equal to `Rows.Count`, and Shift+F should leave nothing selected.

Both facts share one fixture instance, and xUnit does not fix the order of facts within a class. Each assertion therefore has to hold whatever state the other fact left behind. The sort test only measures relative order, and the mark test restores the status it changes, so either order should work. A small `Column` helper projects the used entries into an array for these comparisons.